When a user changes the product type on the request form, the screen only updates the label, the session values and the bulk-load option. The tabs and required documents configured for the newly selected type stay as they were. As a result, the user may see sections or documents that do not fit the chosen type. Switching the type should show the sections and documents set up for that type.

Today changeTipoProducto resets the buyer lock and shows the selected type's text in lblTipoProductoSeleccionado. It stores the type name and id in Session. It then calls buscarParametrizado for the "P" documents only to decide whether "CARGA MASIVA" is offered. Nothing re-applies the per-type screen setup, so the tabs and document buttons keep whatever state they had before the change. The helpers aplicarParametrizadoPantallas and activarDocumentosPorParametrizado probably already do this setup elsewhere, for example on load. I want to call them here instead of duplicating their logic in the handler.

I call them before the bulk-load decision, so the later forcing of rbl to "0" still wins for bulk loading. Both helpers need checking to see whether they handle a type with no parameterized entries. The second helper takes no argument, so it probably reads the type from Session, which is why it runs after the Session assignments. The handler's summary comment should mention the new behavior. A test should switch between two types with different setups and check that the tabs and documents follow the chosen type.